The cloud sign-in view model still refers to the old `CloudSignInResult` member names. That enum is being renamed to match the result names the cloud sign-in service now uses, so this code has to follow. Sign-in and the forced password-change flow must keep behaving exactly as they do today.

The sign-in handling in this view model switches on `CloudSignInResult` in two places. In the first, `PasswordMustBeChanged` sets the initial error message for the change-password dialog, and `IsSuccessful` clears `ErrorMessage` and resets the password, which disables the command until a new password is typed. In the second, `IsSuccessful` just clears `ErrorMessage`. The enum members are being renamed to `PasswordChangeRequired` and `CloudUserLogInAttemptSuccessful`, so these case labels no longer compile. The fix is to rename the case labels in place. I don't want to add aliases or keep the old names around, because two names for one outcome invites mismatched switches later.

The branch bodies stay exactly as they are. Other places that switch on or compare against `CloudSignInResult`, such as the service, other views and tests, probably need the same rename, and I still need to search for them. A test should pin down that a password-change-required result sets the change-password message, and that a successful result clears `ErrorMessage` and the password in the first flow and clears `ErrorMessage` in the second.